There is no test for an expired session. When a request is answered as if from an invalid request key, the player goes back to Login through PopupCheckNet. After logging in again, the world should run its timers again, so the owned supplier site's production gets recalculated. Nothing checks this today.

The world needed for such a test already exists: an owned site with a manager, where the map asks calcEssence and the reply reports 50 produced. But it is written inline inside the supplier production test, so other test classes cannot reuse it. It should become a shared fixture so the login test can build on the same setup.

RecalculateSupplierProduction currently passes four responses straight to Play.Serve:
- the third Owned entry;
- the first Owned entry, with "_findEssenceLastOwner":1 added after "_findEssenceIdx":31;
- getEssence.json with manager 101 in slot 1 and a material of 10;
- a calcEssence.json reply whose owner's manager has _getEssence of 50.

After StartGame the test checks that value and clicks GetEssence. The login test I want needs exactly this world, plus one extra response for calcEssence.1.json that returns _result 1. That is probably the request that fails as an expired session. After the new login, the original calcEssence reply should again give 50.

I could copy the four tuples into the login test. They would then drift apart the first time someone changes the supplier fixture. Instead I move them into an internal static readonly array in SupplierTests, next to Owned, with a summary saying what it stands for. RecalculateSupplierProduction then serves that array and behaves exactly as before. The login test appends its failing reply with Linq and calls ToArray. That builds a new array, so the shared one is never changed.

There is one ordering detail. Static field initializers run in textual order, and the new array reads Owned[0], Owned[1] and Owned[2]. So it has to be declared after Owned, which is where I put it. The field must be internal rather than private so that LoginTests can reach it.

The test itself also needs the product side to work. On re-login, LoginScene has to reset the game data, which drops the flag that stopped the world's timers. Without that, the login test would reach World but never recalculate. The login test should pin down the following:
- after StartGame, PopupCheckNet is in the ChangeScene state;
- clicking ChangeScene leads back to the World scene;
- the site's _getEssence is 50 afterwards;
- EngineLoop.Errors is empty.

RecalculateSupplierProduction should keep passing unchanged.